The generated JSON writers fetch one converter per property through the shared `TryGetConverter` helper, handing it an array slot by `ref`. That reads as if the helper might read or keep whatever the slot already holds, when the slot is only ever a result. It also means the compiler does not check that the helper fills the slot on every path. I want the slot to be a plain output of the call throughout, including this checked-in generated writer, so the emitted code states the real contract and keeps compiling against the helper.

Today this writer builds a ten-slot `JsonConverter?` array and fills it with ten guarded calls to `GeneratedJsonWriters.TryGetConverter<T>(null, options, ref converters[i])`. The slot types are `bool?`, then `long?` twice, `Hash256` twice, `ulong?` twice, then `Address`, `byte[]` and `Hash256[]`. Types that repeat still get their own slots, so each slot index matches its property index. If any call returns false, the method returns null. The comment explains why: the State constructor casts every slot with the null-forgiving operator, so all ten lookups must succeed before State is built.

The problem is that the slot is passed by `ref`. The array is freshly allocated, so each slot is null on entry and nothing useful is read from it. The slot is purely an output, but `ref` hides that. It also lets a helper return without writing the slot and the compiler accepts it. The intended direction is for the helper to declare the parameter `out`. That probably happens in the helper and in the generator that emits these calls, so every generated writer has to pass `out` to match. This writer is checked in, so it has to be updated along with them; otherwise it stops compiling once the helper's signature changes.

I considered a narrower option that the code's shape suggests: keep `ref` and only clarify the comment. That leaves the misleading contract in place. Another option is to have the helper return the converter and give up the bool. That would break the pattern, because the bool lets each call short-circuit to `return null` cleanly, and the nullable return would need its own check at every call site. Switching `ref` to `out` keeps the guard structure and the slot indexing as they are. C# accepts an array element as an `out` argument, so there is no need for temporaries or a second copy into the array. The comment above the calls should say "out argument" instead of "ref argument". Its point about the null-forgiving casts in State still holds.

On edge cases: with `out`, the helper has to assign the slot on its failure path too, probably to null. That is harmless, because every failure immediately returns null from this method and the half-filled array is dropped. The repeated types (the two `long?`, two `Hash256` and two `ulong?` slots) each still make their own call. The `null` first argument is unchanged. Nothing about which converter gets resolved should change, only how the slot is passed.

Other things that need to change: every other generated or checked-in writer that calls `TryGetConverter`, and any hand-written caller. The generator's emitting template is the important one, so newly generated code agrees with this file. Anything that compares generated output against stored text will need its expected text refreshed for the same one-word change.

For tests, the main thing to pin down is that the writer actually builds its state for the real serializer options. The JSON data tests call `CreateState` by reflection with `EthereumJsonSerializer.JsonOptions` and assert the result is not null. That assertion is what proves every slot was filled through the `out` path. Without it, output that matches the serializer's would prove nothing, because without a state the writer simply falls back to the serializer. On top of that, the serialized output should match what the plain serializer produces for the same values.